The driver-discovery loop in DriverLoadContext normalizes the root driver folder (full path, trailing separator trimmed) from scratch in two separate comparisons on every driver DLL it finds. That repeats work per file and duplicates logic that must stay identical in both places. I want the root computed once and reused. Discovery, bridging and skipping should behave exactly as they do now.

Inside the loop over every DriverAssemblyPrefix*.dll under `folder` (recursive, sorted case-insensitively), the code compares each file's directory with the root folder twice. The first check decides whether a subfolder's bridge.json is consulted through BridgedDriverManifest.TryRead. The second skips subfolder DLLs whose name does not match their folder name. Both checks rebuild the root with Path.GetFullPath(folder).TrimEnd(Path.DirectorySeparatorChar). The value cannot change during the loop, so it is recomputed for every file, and the two copies could drift apart if someone edits only one of them.

I'll compute a `rootFolder` local once, before the loop, next to `bridgedFolders`, and use it in both string.Equals calls. The ordinal comparison and the trimming stay exactly as they are, so behavior is unchanged, including how a root that ends in a separator is handled. Making it a local is a smaller step than adding a helper method and fits the existing style. No other code needs to change. Current tests covering root-level drivers, bridged subfolders, and mismatched subfolder names should still pass. A test that passes the root with a trailing separator is worth having, to confirm root DLLs are still treated as root.